Two networking problems need fixing. When the client tries to reach a game server and nothing is listening, the failure is not reported the way a dropped connection is, so the UI never reacts. Also, servers and rooms loaded from the server list do not reliably carry the cluster they are listed under, which breaks anything keyed by cluster.

A `ServerConnect` on `NetworkManager` that finds no server should end the same way a lost connection does, by raising `DisconnectHandler`, because that is the signal the rest of the client listens for. My test builds a fresh manager after `InProcessOrder.DropNetworkManager()`, subscribes a handler and connects with no listener up. It then runs up to 100 frames and asserts the handler fired. It also unsubscribes so later tests are not affected. The connect failure path probably needs to route through the same disconnect code rather than keep a separate silent branch.

For the server list, cluster membership comes from where an entry sits in the JSON, not from a field on the server. I want `PostProcess` on `ServerListConfig` to stamp that cluster onto each server and each of its rooms. The test deserializes a minimal config with one server under `ru` that has one room. It fetches the server with `GetServer(4)` and checks the cluster on both the server and its first room. Other fixes ship alongside this, covering request cleanup, chat joins and link cancellation, each checked by a test.